When a lookup column's association is checked or created, the newer association-name form ends with the wrong object's name. The lookup target list's SmartObject name is needed instead. Without it, existing associations are missed or duplicated, and the old-name cleanup goes wrong.

For each lookup property, the code builds two candidate names. The first is the old form, made from serviceObject.Name, serviceObjectProperty.Name and serviceObjectChoice.Name. The second, assocName1, is the newer form, and it currently ends with smartObjectDefChoice.Name. Both names go to AssociationExists, so an association under the old form is removed first and only the new form is tested. The new form should point at the SmartObject for the list the lookup targets. That definition is already available as listsSmartObjDef[lookupListGuid]. smartObjectDefChoice is probably a different definition, chosen as the choice or lookup-values object, so the name it gives does not match what gets created. I will use listsSmartObjDef[lookupListGuid].Name and leave the old form unchanged, so existing associations can still be found and cleaned up.

One edge case is lookupListGuid missing from listsSmartObjDef, because the indexer would throw. I still need to check that the surrounding code only reaches this point when that entry exists. A test should pin down three things: the generated name ends with the target list's SmartObject name, an existing old-form association is replaced, and running the process again creates no duplicate.